The mix info screen no longer compiles against the current Android project and UI library. The long chained binding setup in OnCreateBindings breaks because each binding call no longer hands back the binding set, so the next chained call fails. The unqualified reference to ImageViewControl.BackgroundTransformation also fails to resolve. The other Android views have the same problems. The screen should build again and behave exactly as before: the same bindings, converters and blur radius of 8. Until it builds, the Android app can't be built at all.

Today OnCreateBindings builds one fluent chain on CreateBindingSet<MixInfoView, MixInfoViewModel>(). Each `.Bind(...)`, with or without a `.For(...)`, ends in a `.To(...)` and is followed by the next `.Bind`, and the chain ends in `.Apply()`. That only compiles if `To` and `WithConversion` return the binding set itself. With the binding API the project now builds against, they probably return the individual binding description, so the chain breaks at the second `.Bind`. In OnCreate, the unqualified `ImageViewControl.BackgroundTransformation` probably no longer resolves to the intended type, most likely because of a clash or a namespace move. The name needs checking in the project.

The smallest fix that keeps behaviour the same is to hold the set in a local variable. Each binding then becomes its own statement on that set, and the method ends with `set.Apply()`. Every binding stays as it is: the two button clicks to PlayMixCommand and OfflineMixCommand, the two image URLs, the name, the featured artists, and the description with its NullOrEmptyToVisibilityConverter visibility binding. The `WithConversion` call stays attached to the last binding in the same statement. I will fully qualify the transformation as UIControls.ImageViewControl.BackgroundTransformation rather than add a using directive, because a using could bring the same ambiguity back. I could also rewrite these bindings in XML or as swish strings, but that changes far more than the build needs.

The same two patterns appear in the track info, library, audio quality and header views, so they get the same treatment. Other build breaks, such as ScreenHelper and CanExecute signatures, are handled where they occur. A useful check is that the view builds and every binding still reaches its view after Apply, including the description hiding when it is empty. The blurred image should still use a radius of 8.